The forecast control stops reacting to Next24 changes after it is unloaded and loaded again, for example when it leaves and re-enters the visual tree. If it is unloaded before its icons finish loading, the section's drawn signal never completes. Both should work across reloads.

Right now OnLoaded subscribes to ViewModel.Next24 and adds that subscription to _disposables, and OnUnloaded disposes _disposables. A CompositeDisposable that has been disposed disposes anything added to it afterwards straight away. So on a second Loaded the new Next24 subscription dies at once and icon tracking never restarts. Unloading also leaves _drawnSignal pending whenever icons are still loading, so anything waiting on the section to finish drawing probably waits forever. I will hold the Next24 subscription in a SerialDisposable. Assigning a new subscription on each load disposes the previous one, and setting it to null on unload ends it without making the holder unusable. Unload should also call _drawnSignal.Done().

_disposables stays as a field. Whether anything else still registers with it, and when it gets disposed, still needs a look. Done() can now be called twice, once by the tracking logic and once on unload, so I need to confirm SectionDrawnSignal tolerates repeat calls. Tests should cover three things. After a load, unload, load cycle, a new Next24 value must still restart tracking. Unloading while icons are pending must complete the signal. Loading twice in a row must leave only one active subscription.